The error-logging code in our data connector's catch blocks names its log writer `rrror`. The name reads like a typo and says nothing about what the object is. The same snippet appears in every update, delete, create, control and retrieve method, so the odd name turns up over and over and makes the failure paths harder to read and search. I want these writers to have a clear, descriptive name, in line with the cleanup of cryptic and non-English names in the business-logic classes. Nothing about what gets logged, or where, should change.

Each data-access method in the Connector namespace wraps its work in a try/catch. When an exception is caught, it rolls back `sqlTran` if one exists. It then opens `c:\\BDRError.txt` through `System.IO.File.AppendText` and writes one line: a label, the exception message and the short date. It closes the writer, and the `finally` closes the connection. The labels vary. Several blocks use "Updating:", and the others use "Physical Deleting:", "Tagged Deleting:", "Control:" and "Retrieving:". The two "Creating:" blocks also append `sql_command` and the time of day. The retrieve block has no rollback, uses `DateTime.Today.Date` for its date, and returns an empty `DataTable`. In every one of these blocks the writer is called `rrror`.

That name is the whole problem. It looks like a misspelling of "error", and it hides the fact that the variable is a stream writer for the error log. Because the snippet is copied into every catch block, anyone reading or grepping the failure handling has to decode the name over and over. The rest of this cleanup gives terse or non-English locals descriptive English names, such as `connector` and `parameterList` in the business-logic and app-details classes. The connector file should match.

I'm going with `errorLog`. It says both "error" and "log", it is camelCase like the other locals in these methods, and it is short enough that the long `WriteLine` concatenations stay readable. I considered pulling the repeated open/write/close into a shared helper, since the duplication suggests one. I'm keeping this to a rename instead. A helper would change the structure of thirteen catch blocks and make the change harder to review. It would also invite questions about the differing label formats and date sources, which should be settled separately if at all. A pure rename can be checked almost mechanically.

The main edge case is name collisions. C# forbids declaring a local whose name is already used by another local or parameter in an enclosing scope of the same method. So I need to confirm that no method with one of these catch blocks already has an `errorLog` local or parameter outside the catch. A field with that name would only be shadowed, which compiles, but I'd still want to check for one so the code doesn't mislead. The declaration, the `WriteLine` call and the `Close` call in each block must all switch together, or the block won't compile. Everything else in each block stays as it is: the file path, the label strings, the inclusion of `sql_command`, the date and time formatting, the rollback guard and the empty-table return.

Nothing outside this file refers to `rrror`, because it is a local in each catch block. Callers in the business-logic, app-details and user-group classes go through `Save`, `Retrieve`, `PhysicalDelete`, `TaggedDelete` and `Control`, and those signatures are untouched. Those callers are getting their own local renames alongside this one. I'll also search the whole project for any other `rrror` left behind, so the name doesn't survive somewhere else.

The compiler is the main check for a rename like this. Beyond that, a test should pin the log output. It should force a failure in one of these methods, for example a retrieve with a bad query, and assert that the error file gains a line with the expected label, the exception message and the date. That confirms the error path behaves exactly as before under the new name.